The message-box helpers in the G5Config.Utility namespace compare a boolean against false in their wait loops, which reads awkwardly and stands out from ordinary C# style. The goal is to tidy these loop conditions into idiomatic form while keeping the behaviour of the dialogs exactly as it is.

Each of these helpers shows a MessageBox through an invoked delegate, with the title defaulting to "Warning" or "Error" where the lines show it. The delegate sets a local done flag to true, and the helper then spins on Application.DoEvents until done turns true. The existing comment notes that when the helper is called on the UI thread, Invoke runs the delegate directly, so the loop ends after one check. Each loop currently tests done == false. That is correct, but it is noisier than the plain negation and is the kind of thing analyzers and reviewers flag.

I am only rewriting the condition as !done in all three helpers, so they stay consistent. For a plain bool the two forms mean the same thing, so the loop exit, the DoEvents pumping and the dialog calls are untouched. I am not restructuring the wait mechanism here. That would be a behavioural change and deserves its own discussion. Nothing else needs to change, and a test only has to confirm that each helper still returns once the dialog is dismissed.